Two alert-display bugs need fixing and regression tests. First, when a device reports a printing status such as Processing followed by another status such as Ready, the alert polling timer can switch off mid-job. Second, once a check retracts every popup because nothing qualifies to be shown, an alert such as a paper jam that comes back later never pops up again. Users miss real alerts in both cases.

Where the display code walks the device's statuses, a printing status sets isprinting to true, but the loop keeps going. The else branch for a later status probably clears that flag again, so a status list of "Processing" then "Ready" reads as not printing and the timer stops. I'll break out of the loop on the first printing status. For the popups, _listOfDisplayedAlerts is replaced only when NewShownAlerts has at least one entry. If nothing is shown, the old list stays even though its popups were just retracted, so a returning jam counts as already displayed. I'll replace the list whenever NewShownAlerts is non-null, even if it is empty.

In the existing timer test I'll set the status to "Processing</Status><Status>Ready" and assert that the timer does not go off within a 2500 ms wait. Then I'll set plain "Ready" and confirm it does go off. I'll add a new test. It shows two popups, then feeds only an Information alert, which these settings don't display, and waits for zero popups. Then it brings back PaperJam and expects the Jam popup to appear.